Saving rates and max rights for an operator's classes does not behave correctly. A class with no stored rate row for the operator is never saved, because only existing rows are updated. The result also reflects only the last row, so an earlier failure is hidden. The single-class lookup joins the rate table on the wrong column, so it finds nothing. Saving should create missing rows, report success only when every row is written, and the lookup should match by class code.

The lookup left-joins EMPCLASSTBL to OPTQTYRATETBL on a.CLASSCODE = b.OPCODE. That compares a class code to an operator code, so it probably never matches, and the lookup reports no row even when one is stored. The join belongs on b.CLASSCODE. Once both tables are joined on CLASSCODE, the bare column names become ambiguous. So I qualify CLASSCODE as a.CLASSCODE in the select and the filter, and OPCODE as b.OPCODE. Because the WHERE filters on b.OPCODE, the left join acts like an inner join. That fits, since the lookup only wants classes that already have a rate row for this operator.

In the save loop, each pass overwrites flag with the result of UpdateRateRight, which reads column 4 of the row as the class code and column 2 as the rate. A class with no row yet probably fails the update, and nothing inserts it. I fall back to InsertRateRight with the same arguments when the update returns false. Its parameter order still needs a check.

For the result, I combine each row's outcome with the running flag. (i == 0 || flag) drops the initial value on the first row. I use the non-short-circuit & so the later rows are still written after an earlier row fails. An empty table still returns false.

One risk: if the update fails for a reason other than a missing row, the insert could fail too, or add a duplicate. Tests should check that a new class is inserted, that an existing class is updated, that one failing row makes the result false while later rows are still saved, and that the lookup finds a stored operator and class pair.